The registration test only checks the database side. It calls RegisterPrinterInDatabase directly with a hand-built serial and a free MAC. It never exercises the registration form against a connected printer, so it cannot catch the serial number or MAC failing to reach the device. We want the test to drive the real registration dialog end to end against a connected easy printer. It should confirm that the printer reports the same serial and MAC the database stores, and that the stored customer is correct.

Right now RegisterStoresThePrinterWithItsMacCustomerAndMaterial builds a printer record with the Printer helper and passes it straight to PrinterDb.RegisterPrinterInDatabase. It then reads the record back with GetPrinterFromDatabase and compares the form-bound values txtMAC, txtCustomer, txtMaterialName and numUserPrintEnergyOffset. That proves the database round trip. It says nothing about RegisterPrinter2Db, the dialog users actually use, or about whether the serial and MAC end up on the printer itself. A regression in the write-back path would pass this test.

I want to open a StandInPrinter of the "easy" kind and connect to its port through StandInPrinter.Connect with PrinterDispatcher.PrinterType.EasyPrinter. That needs the VELSATO.Printer namespace imported. I then construct RegisterPrinter2Db with the connection cast to EasyPrinterComm and show it. Next I invoke the same handlers a user would trigger: btnGetSerialnumber_Click, btnGetMAC_Click, then pick the customer in cmbCustomer by ID, then btnRegisterPrinter_Click. I go through these handlers rather than calling the database layer directly, because the point is to cover the form's logic. I still call FreeMac first so a MAC is available for allocation. The StandInPrinter sits in a using block so the port is released even when an assertion fails.

The test should pin down several things. The register click reports "Printer has been registered successfully" and the form's DialogResult is OK. Reading GetPrinterSerialNumber and GetPrinterMAC back from the printer gives a serial equal to form.PrinterInfo.Serialnumber. A fresh PrinterDb loads that serial and shows the printer's MAC and "Customer " + Run. I am dropping the material and energy offset checks here, since this test is about the printer and database agreeing. Those values are probably worth keeping in a separate database-level test.